The contour-tracing code reaches a triangle face's corners and builds contour segments through helpers with meaningless names: Sentinel983, Sentinel272, InstanceHolder09911 and Sentinel0763. Anyone reading the crossing logic or BuildContourSegment has to go and look up what each call returns before they can follow the edge ordering or the segment creation. The same helpers are used in the TIN triangulation commands, so the names need to be consistent across the codebase. I want these call sites to read by what they do, with the contour results left exactly as they are.

In this file, the contour code calls Sentinel983.Invoke(face), Sentinel272.Invoke(face) and InstanceHolder09911.Invoke(face) to read a TriFace's first, second and third vertex. It calls Sentinel0763.Invoke(a, b) to turn two crossing points into a ContSegment. The first method reads each vertex, nudges its Z by a configured amount when it is within tolerance of the level, and adds a segment only when the crossing count matches a configured value. BuildContourSegment builds the three edges in first→second, second→third, third→first order, interpolates a point on each edge that crosses, and returns a segment when the count matches, otherwise null. None of that needs to change. The only problem is that the helper names tell the reader nothing.

The plan is to rename the helpers to TriFaceFirstVertexReader, TriFaceSecondVertexReader, TriFaceThirdVertexReader and ContourSegmentFactory. The first three are shared with the TIN commands, which call GetPoint1, GetPoint2 and GetPoint3 on them. So the rename has to land in every file that uses them, in the same change. Otherwise the project stops compiling. The other files also get names like TinInfoReader, TinFaceIdCollector, TriFaceListBuilder and MeshVertexElevationSetter, so the naming is consistent across the codebase.

I considered dropping the wrappers and reading the TriFace properties directly here. I'm not doing that. I haven't checked what the wrappers do beyond returning a point, and other callers depend on them. A straight rename is the lowest-risk way to make the code readable. I also leave the ResourceConstants.ReadDouble and ReadInt32 lookups alone. I don't know their values, so I won't put in literals or claim what the tolerances or counts are.

The edge cases are about order. The edge tuples have to keep exactly the same pairing of first, second and third after the rename. Swapping a reader would reverse an edge's direction or drop an edge, and that would change both the interpolated points and which end of the segment comes first. The argument order to the segment factory has to stay the same too: the first indexed crossing, then the second. The Z-nudge branches for p1, p2 and p3 each keep their own constant indices.

Beyond the call sites, the helper type declarations themselves have to be renamed. Any reflection or string-based lookup of those type names should be searched for. Because the rename can't be done file by file without breaking the build, I'll let the compiler point out every reference I miss.

For testing, I'd pin down the outputs before and after the rename on a few fixed faces. One face should cross the level cleanly. One should have a vertex sitting within tolerance of the level, which exercises the Z nudge. One should lie entirely above the level, which gives an empty list from the first method and null from BuildContourSegment. The segment endpoints and their order should come out identical. The three triangulation commands should produce the same meshes for a sample TIN.